The form's two periodic handlers run on timers built by hand in the constructor instead of the form's own timer components. Those timers are not disposed with the form, and code that works with the form's timers does not reach them. Drive both handlers from the form's timers.

Right now the constructor makes two fresh Timer objects, _timer at 1000 ms wired to timer1_Tick and _timer1 at 1 ms wired to timer2_Tick, and starts both. The handler names suggest the form already has designer components called timer1 and timer2. If so, these hand-made timers duplicate them and are probably not in the form's components container, so they are not disposed with the form. I will set Interval, attach Tick and call Start on timer1 and timer2 directly, keeping the same intervals and handlers. Dropping the _timer and _timer1 fields and any remaining uses of them goes with this.

The main risk is a double hookup. I need to check InitializeComponent: if it already attaches timer1_Tick or timer2_Tick, or sets Enabled, adding the handler again here would make each handler fire twice per tick. The comment about ticks waiting until the constructor returns only holds if timer1 and timer2 are System.Windows.Forms.Timer instances, which still needs a look. A test should check that each handler runs once per tick at its interval and that both timers stop once the form is disposed.